The game tests check outcomes but not whether anything threw along the way. An exception logged during a scenario can go unnoticed as long as the asserted state still looks right. Each scenario, including the start-up and main-menu tests, should fail if an exception is logged while it runs.

The start tests check loaded scenes, audio volumes, inventory idols and cheat counts. Nothing checks the log, so an error thrown in some other component during the frames these tests step through goes unseen. The GameTest base probably already captures log output in a Log collection that the tests can read. Entries for thrown errors appear to begin with "Exception". So the simplest guard is a final assertion in each test that no Log line starts with that prefix. That keeps every test self-contained and visible. The other choice is to make the base class fail automatically on teardown, but that would hide the check from readers.

It goes last so that every frame the test runs is covered. This file only gains the assertion in its two tests. The same line goes into the inventory, preview and hint tests so the whole suite applies the check evenly. I still need to confirm that the "Exception" prefix matches how the log capture actually records exceptions.